The XML summaries on our upload-driven BLL methods read differently from one another. Some spell out behaviour or return values, others only the file layout. SaveChangeExecDate should match the rest: one short line saying what each uploaded line holds, so callers can prepare files quickly.

SaveChangeExecDate's summary today reads "Lines: instruction ids; true when any moved." The first half is what a caller needs to build the upload file. The second half describes the bool result, and most of the other upload methods do not do that. Those methods are moving to a bare "Lines: <layout>." form, such as "Lines: client|scrip|quantity." and "Lines: ids.". Here I trim the summary to "Lines: instruction ids." so it matches.

I could instead expand every summary to document return values. That would mean writing and maintaining a claim for each method, and those claims are what drift out of step with the SQL. Keeping only the layout keeps the comments short and easy to check. The summary still says the lines are instruction ids, which fits the any(:ids) filter in the update.

Nothing executable changes in this method, so behaviour stays the same. A build, plus perhaps a check that upload summaries follow the "Lines:" pattern, is all that needs pinning down.